The Patroller UI hit buffer no longer builds because the HitType enum members it uses (HotlistHit, PermitHit) were renamed in the shared enumerations. The code should use the current names and keep the same hotlist and permit routing, so the project compiles against the updated common library.

The hit buffer switches on pHit.HitType in AddHitToList. In the HotlistHit case it drops expired vehicles and keeps hotlist hits in m_hotlistHits. In the PermitHit case it adds the hit to m_permitHits with no expiry check. The handler then sets Hits to one list or the other by comparing e.Hit.HitType against HitType.HotlistHit. The shared enum now exposes Hotlist and Permit, and other files are moving to the new names too, such as HitType.Hotlist and UserActionType.Enforced. So the old member names no longer resolve.

I'll rename the references only: the two case labels and the ternary in the handler. Adding aliases to the enum would keep two spellings alive, so renaming at the call sites is better. Behaviour must not change. Expired hotlist hits are still rejected, permit hits are still buffered without expiry handling, and any other type still falls to Permit in the ternary. A test should check that a hotlist hit lands in m_hotlistHits, a permit hit in m_permitHits, and that an expired hotlist vehicle is refused.